When an input string is not a valid address, the billing address service should warn "Не является строкой адреса!" with the PostgreSQL syntax-error title. The code checks for that error against a hand-typed copy of the error text, so the match is fragile and may not fire. It should use the same error definition the rest of the error helper uses.

Right now the address lookup uses the literal "42601|Oшибка синтаксиса" in three places. Two of them pass it to RuPgErrors.ErrorMessage for the warning title: once when the lookup returns null, and once in the exception handler. The third compares it with what RuPgErrors.GetErrorConstant returns for the PostgresException's SqlState. The leading "O" in that literal looks like it may be a Latin letter rather than Cyrillic. If so, the Equals check never succeeds and a real syntax error is swallowed silently. Even if it happens to match today, the copy can drift from RuPgErrors. RuPgErrors.ERRCODE_SYNTAX_ERROR already exists, so I'll reference it in all three places instead of fixing the spelling in place. A constant can't go out of sync with what GetErrorConstant returns.

The rest of the behaviour stays as it is. A null address4Print still warns. A missing SqlState still falls back to an empty string, and any other error code is still ignored and the method returns null. A test should raise a PostgresException with SqlState 42601 and expect the warning. It should also check that a different code produces no warning, and that an empty result still warns with the syntax-error title.